The test Auswertung_GesamteDatenbank_FindsTheObservations hangs indefinitely whenever the analysis is refused. The refusal appears as a modal message box, and nobody is there to close it, so the test run stalls. The test should fail promptly in that case instead of blocking the whole suite.

The test starts frmMain through Part003NavigationTests.Start and shows it. It then inserts observation data and calls Page.DoAnalysis for Rasterfrequenz, asserting success with Page.LastErrorMsg. When the analysis refuses, the code probably shows a modal message box. That blocks the UI thread, so DoAnalysis never returns and the assertion never runs. I would rather not change production code to suppress the box just for the test. A WinForms Timer works instead: it ticks on the same message loop that the modal box pumps. It is created before the Try and started inside it, before Start.

Every 500 ms it walks Application.OpenForms and closes any form whose type's DeclaringType is MessageBox. That lets DoAnalysis return false, and the existing Assert.True fails with the error message. ToList guards against changing the collection while closing. The Finally block disposes the timer before closing Main, so no tick fires later. Whether MessageBox really shows up in OpenForms this way still needs checking.